In the package manager UI, every refresh of the plugin header subscribes a new listener to the package-uninstall event, and none of them is ever removed. Stale listeners from earlier headers pile up, each checking against the item it was created for, and they outlive the window. Only the plugin currently shown should react to an uninstall, and the listener should go away when the window closes.

Today the plugin header setup ends by calling PackageMan.OnUninstallPackage.DoEveryTime with an inline lambda that captures listItem and calls OnBundleUninstalled when the uninstalled package matches listItem.InstalledPackage. Each header refresh adds another lambda, and since it is anonymous nothing can hand it to Remove. So listeners accumulate and each keeps a reference to an old item. If an uninstall matches an earlier item, OnBundleUninstalled probably runs against whatever the header currently shows. The teardown path removes OnPackageUninstalled and other named handlers, but these lambdas survive it.

I'll keep the delegate in a field of type PackageMan.UninstallEvent. Before subscribing I remove the stored one, then assign and subscribe the new one. I keep a lambda rather than turning it into a named method because it needs the captured listItem, and a method would need a field for the current item anyway. On the first refresh the field is null, so Remove(null) has to be harmless; I still need to check that. Teardown must also remove the field's delegate next to OnPackageUninstalled. A test should refresh the header several times, then uninstall the first item's package and confirm nothing fires. It should also confirm that closing the window leaves no listener behind.